Image plane objects with a link never become clickable. The code assumes the spawned plane already carries a clickable component, and it doesn't, so the link can't be opened. Separately, downloaded image files aren't recognised under the asset-type naming, so image content is never fetched. Both should work.

When a URL is present, the spawn code calls GetComponent<AlbetiaClickableObject>() on the plane copy and then SetAction with an OpenURLAction. The comment on that call admits the plane must already carry the component. It probably doesn't, so GetComponent returns null and SetAction fails. I could add the component to the plane template, but then every copy would share whatever that template holds. Calling AddComponent on each copy gives each instance its own clickable with its own URL. When there is no URL, no component is added, which is what we want.

The asset-type enum now names image files Texture instead of Image, so the check after GetAssetType has to compare against APIAssetType.Texture. The sibling fetch paths need the same switch. A test should check that a spawned copy with a URL opens that URL on click, and that an image filename triggers the texture download.